The add-in leaks resources. A COM reference to the item being closed is never released when the check finishes, and the settings window opened from the add-in is never disposed after it closes. In a long Outlook session these references and window handles pile up. Both should be released once they are no longer needed.

In the method that ends by returning false, the cleanup block already releases activeItem through obdelixUtils.ReleaseComObject and nulls it. closingItem, which the method also holds, gets no such treatment, so its runtime callable wrapper stays alive until the garbage collector eventually runs. I'll release closingItem the same way, null-checked and then set to null, right after activeItem. That keeps the existing pattern and avoids releasing a null reference if the block is reached with it unset. I still need to check that nothing after this point uses closingItem, and that it is not a shared wrapper owned elsewhere, because releasing someone else's wrapper would break them.

ShowAddinSettings creates a frmSettings and shows it modally but never disposes it. A modal form is not disposed on close, so its handles linger. Wrapping it in a using block fixes that without changing ShowInTaskbar or the ShowDialogEx(null) call. The options button on the other form gets the same treatment. A test should confirm the settings dialog can be opened repeatedly, and that closing an item still behaves the same.